After an all-unit ("一括") download, closing the bulk download dialog leaves the project opened in its all-download form. The next connect then drops into monitor mode and the editor gets closed. Closing the dialog should restore the project to its usual state so that a later connect starts normal debugging.

The bulk download form opens the project in a special all-download form while it works through the targets. When the form closes, nothing reopens it. A later StartDebug therefore still sees the all-download project and goes into MONITOR, and the editor gets closed. The fix is to reopen the project when the dialog closes, using m_pm.OpenProject(m_archivePath, false, false, m_pm.PrjPath). I hang this on FormClosed rather than on the btnClose handler, so that closing the window by any means restores the state. I only reopen if m_current >= 0, which probably means a download was started, and only if MoniDebuggerState is STANDBY. If the link is still up or a transfer is in progress, reopening underneath it would probably be wrong.

The test that drives the dialog has to call form.Close() itself. After that it checks that StartDebug succeeds, that the state does not reach MONITOR within the timeout, and that it settles in START_READY, which means it is waiting for the editor.